When a street or sidewalk that crosses another of its kind is modified, its intersection containers are rebuilt from whatever crossing stations the component already holds, which may be stale or missing. The crossings with the other components should be found again first, so the curb returns are graded correctly.

Right now this path keeps the proposed family type in ChosenFamilySymbol. It then calls SetupIntersectionContainersForSiteComponent directly on _SelectedFamilyInstanceComponentWrapper. Nothing before that refreshes the left, center and right intersection stations on the wrapper. If the component has moved or been retyped, the containers are probably built from outdated crossings. My fix is to call FindAllGradeAndElevationPointsInIntersection first, against all the other component wrappers, with the find-stations flag set to true. In that mode the intersection code probably replaces the stations held on the current component with newly named ones, so the wrapper already has correct stations when the containers are set up. The grade and elevation points it returns are not needed here, so a local list just receives them. The locate path is changing too, so it can regrade a newly placed crossing street or sidewalk.

With the flag set, the crossing's radii may be offered in a change-radius dialog. Finishing it keeps the edited values, and cancelling it keeps the defaults. This path has to tolerate both. I still need to check that the computation of the first crossing as a four-way start behaves when the modified leg starts outside the other component's width. A test should modify a street that crosses another street on a sloped base surface, drive the radius dialog, and confirm that the component's stations are rebuilt and that the curb returns are graded into the proposed surface.